In the allowance calculator, after clicking Imprimer and leaving the Editions report with its quit button, the calculation form stays disabled under Mono. A user who prints one allowance cannot correct the figures and print again without restarting the form. Closing the report should return control to the form beneath it. The print path also has no test: that Imprimer stores the current allowance as the single remboursements row with cle 3, that a second print overwrites that row, and that Editions shows it each time.

The quit handler in Editions releases the report objects and Etat, then disposes the dialog, and only after that calls Close. Under Mono this order leaves the window below the dialog disabled. My guess is that the owner is re-enabled as part of closing a modal dialog, and a dialog that is already disposed never goes through that step. The same Dispose-before-Close sequence sits in the other report form's quit handler (the one with the fin_imp label), so both need the same fix. I could drop the explicit Dispose and rely on Close alone, but these handlers deliberately release everything. The least disruptive fix is to swap the two calls so the dialog closes first and is disposed after. I'll add a short comment saying why the order matters, so nobody swaps it back.

The test has to go through the real UI path. It opens frmACCUEIL, clicks cmd_factures, and answers Form1 and each Editions dialog in turn. It sets the date, name, vehicle and case, then prints twice: first 4000 km in the first tranche, then 25000 km in the third. The second print only works if Form1 is enabled again after the first Editions closes, so the test covers the regression directly.

The test starts by seeding the scales and emptying remboursements. Each Editions should show exactly one row in its remboursements grid. At the end the table should hold a single row with cle 3 and the second print's values: type voiture, chevaux "5", tranche "Au dessus de 20000", taux 0.35, 25000 km, ajout 7000 and montant 15750. The date column can carry a time part, so the test compares its date portion only.